When all save-sync requests are cleared while a request is still in flight, that request's completion callback later arrives and still sends Finished to the state machine, even though it has already been force-reset. This late event can move the machine out of whatever state it is now in, or interfere with a newer request. Callbacks from a request that has been abandoned by a clear should no longer drive state transitions. The caller's callback and the save-data write should still run.

At present the executing state dequeues a request and calls ExecuteRequest. Its callback writes the response into the user save data, invokes CompleteCallback, and then always sends StateEvent.Finished. CleaeAllRequest cancels and clears only the queued requests, then sends ForceReset. The running request is already out of the queue, so it is never cancelled. When it finishes after a reset, its unconditional Finished lands on a machine that has moved on. That may be Idle, or a state running a newer request that it would end too early.

I plan to have the FSM remember which request is currently running. The callback sends Finished only when that request is still the current one, and it clears the field when it does. CleaeAllRequest also clears the field before sending ForceReset. A per-request cancelled flag would also work, but a reference check also covers a stale callback arriving after a new request has started. The save-data write and CompleteCallback still run in every case. A test should clear all requests mid-flight, start a new request, complete the old one, and assert that no Finished reaches the new run.